The item hierarchy code no longer compiles with the rest of the project: some references resolve ambiguously or not at all once namespaces and value names are tidied up. That blocks the build and the new data-reader tests for order of battle, parameter data, tokens and phases. Item naming, nation writing and divisional checks should build and behave as before.

In Item, SetName and the checksum/read path call Misc.IsWhiteSpace unqualified to replace a blank name with XBlankName. Other code in the project also refers to a Misc type, and with the namespace aliases being removed elsewhere (the Clash alias in UnitItem, the SideValue alias in AIMove), the bare name probably no longer resolves reliably to the intended helper. I'll write Clash.Misc explicitly at both call sites rather than adding another using alias, which would just reintroduce the ambiguity being cleaned up.

In CompoundItem, the writer compares _up._nation with _nation, and the divisional check reads (int) _up._category. _up is probably typed as a more general Item, so reaching into those fields through it likely doesn't compile. I'd rather go through the existing Nation and Category accessors than widen field visibility. The null-root short-circuit stays ahead of the _up access in both conditions, so the root still writes its nation and still counts as divisional, and the threshold of 3 is unchanged. A test should read an order of battle and check that names, sides, parents and inherited nations come through correctly.